In the routine that updates the fiscal receipt after the SAT responds, the local variable holding the stored-procedure call keyword ("exec" on SQL Server, "execute procedure" otherwise) is named `scmExec`. The name is unclear and inconsistent with the naming cleanup happening across the codebase. Please give it a name that says what it holds, so the code reads plainly. Behaviour, the logged query text and the SQL sent to the database must stay exactly the same.

Today the method picks the procedure-call keyword by checking whether `Parametros.TipoBanco` equals the MSSQL value of `DataBaseEnum.TipoBancoDados`, and stores it in `scmExec`. That string is then used twice: once to build the "QUERY ATUALIZACAO PROC" log line and once to build the text passed to `gestor.gerDB.executeQuery2`. In both places it is prefixed to " AtualizarCupomFiscal" and followed by the company id, control type, control code and the escaped `nCFe` and `nserieSAT` values. The prefix `scm` is unclear; it is only a naming problem, not a logic problem.

I'm renaming it to `cmdExec`, which reads as "command to execute" and fits the descriptive renames going on elsewhere, such as `retorno`, `parametros` and `sql` in the payment lookup and `nomeAplicativo` in the SAT communicator. I'm keeping the ternary and the way the string is built exactly as they are. Reworking the call into a parameterised form would change behaviour and belongs in its own change. The variable is local to this try block, so only its declaration and the two uses need to change. A missed use would fail to compile rather than quietly change behaviour.

There are no new edge cases because the logic is untouched. Any test should check that, for both the MSSQL and non-MSSQL settings, the logged query and the executed SQL come out identical, character for character, to what they were before the rename.